The users-and-groups screen has two problems. When a server has exactly one local group, or exactly one global group, that group never shows up in the principal list, so it cannot be managed. Adding a user to a group or removing one also goes wrong. Whether the operation targets a local or a global group is decided by the "Create local/global group" dropdown rather than by the group the user actually selected. Picking a global group while the dropdown says "local" sends the operation to the wrong place. Single groups should be listed, and membership changes should follow the selected group.

When the view model loads principals, it fetches local groups and then global groups through UsersAndGroupsWrapper.GetAllGroups. It only adds each set to CommonPrincipals when the array's Length is greater than 1. A comment even says that a single returned group is not listed. That threshold looks like an off-by-one. An array with one group is a real, non-empty result and should be listed like any other. I'll change both checks to Length > 0 and drop the comment that documents the old behaviour. The null check stays.

The add-member and remove-member actions compute `global` by comparing SelectedCreateGroupItem against CreatePrincipalOptions[1]. That selection belongs to the create-group dropdown and has nothing to do with the group being edited. The selected principal already carries its kind: it is built with PrincipalCategory.LocalGroup or PrincipalCategory.GlobalGroup. So I'll derive `global` from SelectedPrincipal.Category == PrincipalCategory.GlobalGroup in both places. I won't keep a dropdown-based fallback, since the category is the authoritative source. The constructor comment about option order also needs rewording. Only group creation still compares against index 1, and the comment should say so.

One edge case: these actions now dereference SelectedPrincipal.Category, but they already used SelectedPrincipal.Name in the same blocks, so nothing new breaks when a principal is selected. I should still check that their command guards require a group principal and not a user. Tests should cover several things. A wrapper returning a single local group, and separately a single global group, must produce one entry in CommonPrincipals. A selected global group with the dropdown left on "Create local group" must call AddMemberToGroup and RemoveMemberFromGroup with global true. The converse case, a local group with the dropdown on "Create global group", must pass false.